Looking up an event's reward list throws when the event's reward data came in empty, or when the entry for the requested reward type is empty. Empty maps end up as null, and nothing guards against that. The lookup should simply return no list in these cases, the same as it does for a missing type or category, so that callers do not crash on sparse event data.

GetRewardList walks the events until it finds the matching id. It then calls current.reward.ContainsKey(type) and current.reward[type].ContainsKey(category) without checking either for null. The doc comment already admits this: a reward map that parsed as null throws. The same thing happens one level down when the type's inner map is null. Since empty maps parse as null, an event with an empty reward block, or a type with no categories, throws instead of meaning "nothing here."

I'll add null checks before both ContainsKey calls so these cases fall through to the existing null return. Changing the parser to produce empty dictionaries would also work, but that touches shared parsing, and other callers may depend on null. A guard at the point of use is narrower. The doc comment needs rewording to describe the new behaviour. A test should call SetData with an empty reward map, then with a type mapped to an empty map, and assert that GetRewardList returns null both times.